Across the forms, ordinary framework operations are routed through one-line static helpers with unclear names and unused trailing arguments. Examples are setting a control's visibility, reading a grid's row count, closing or minimizing a form, and showing a message box. This makes the UI code hard to read and to search. Every call site should use the plain property or method directly, and these wrappers should no longer clutter the data classes.

Right now SesEntities and Config each carry a block of static one-liners that only forward to framework members. ႤႣ returns CreateParams.ClassStyle, ႤႭ returns Message.Result and ႥႠ returns Control.Visible. ႥႰ calls MessageBox.Show, ႣႨ calls Application.DoEvents and ႤႰ calls Form.Close. Others set Form.WindowState, return Color.Transparent, call Convert.ToInt32, or give back DataGridView.Rows. Their extra int/char parameters are never read. Call sites like the CreateParams override, WndProc and the close and minimize handlers use them, which hides simple intent behind noise. These helpers also force the data-model file to import System.Drawing, System.Windows.Forms and the Krypton toolkit.

My plan is to inline each call at its use site as the direct expression and then delete the helpers. Once they are gone, those three using directives can go too. NAudio and EF Core still look needed, but I should confirm that. I'm leaving the string helpers Ⴄ and Ⴍ alone, because they still compute values used elsewhere. Keeping the wrappers as documented extensions is the other option, but it adds nothing: each is a single member access. The same cleanup applies to wrappers in the other classes (Splash, Bookmarks, UpdateUtils, d). Every caller of the removed names has to be rewritten, or the build breaks, so the compile is the main check. A quick test should confirm behaviour is unchanged: the CreateParams class style still ORs in 0x00020000, and WndProc still checks message 132 with result 1.